When a single physical line of the PL/SQL performance export holds more than one row separator, the parser handles only the first. Everything after it is appended to the next record, so later rows on that line merge into one bad row or are lost. Every row between separators should become its own source.

Today the reader finds the first ROWSEPARATOR in the line and appends the text before it to record. It then turns record into a source through GetPLSQLPerformanceSourceFromRow and starts a new StringBuilder. The remainder after the separator is appended as-is, so any further separators in that remainder are never checked. Two or more complete rows on one line therefore end up in one record, and column splitting then yields garbage or null. I'll loop while the index is above -1. Each pass appends the prefix, emits a source if record is non-empty, resets record, cuts line past the separator and searches again. When no separator remains, the leftover is appended as the start of the next record. An empty leftover appends nothing, which matches the old length guard.

Separators that sit next to each other, or one at the very start, produce empty segments. The record.Length check already skips those. The same single-split pattern is in the PB and T-SQL parsers, so they need the same loop. A test should feed a line holding three rows and a trailing partial row, and check that three sources come out and that the partial row completes on the next line.